On the friend page, after I find a player by user code and send them a friend request, the page moves to the applying tab. The row from the search is still on screen next to the applying list, so the same player shows up twice. Searching again can also leave rows from other tabs visible. Each view should show only its own rows.

The friend flow test currently runs the search and confirms the request. It then checks only that the requester's `requestsSent` holds the other player's id, and goes on to the other device. It never looks at what the requester's page shows afterward. The page probably creates the searched row as a `FriendListDataView` under `friendSearchParent`. When the page switches to the applying tab after the request, that row is probably never hidden or removed, so it sits beside the applying list's row. The reverse likely happens too: when a new search runs, the tab rows are not cleared. The fix belongs in the friend page's handling of tab and search switches, and that code still needs a close look to see where rows are created and dropped.

To pin this down, I want a check that runs right after the request is confirmed, while still on the requester's device. It waits until any `FriendListDataView` exists and lets some frames pass. It then requires that the rows' `txtPlayerName` texts are exactly the one name, not that name plus the searched row. Next it taps `btnSearch`, types the same code into `FriendSerchModalController`, and taps `btnSearchButton`. It waits for a row under `friendSearchParent`, lets frames pass, and asserts that this is the only `FriendListDataView` in the scene. Counting every active instance in the scene, rather than only the active list's, is what catches stray rows from the other view.